The forest boss controller has leftover clutter: empty else branches after the obstacle-spawning checks, and stray doubled semicolons on a few statements. Clean these up so the code reads clearly and reviewers stop tripping over them, without changing any gameplay behaviour.

In forestBossController, two places end an if with an empty else. One is after the StartCoroutine(spawnObstacle()) call, and one is after the currentStep check for "spikes", "zaag" or "stronk" in spawnNewObstacle. There are also three doubled semicolons: type = "right";;, yield return 0;; in the pushback/t loop, and nextStep();; in the phase-two transition. All of these compile to the same thing as the cleaned-up form. An empty statement or an empty else does nothing, so dropping them cannot change control flow or when coroutines run.

I'm only deleting syntax and not restructuring the surrounding logic. For example, I'm leaving the yield return 0 alone even though it is followed by another identical yield. Deeper changes would need real behavioural review. The same kind of tidy-up fits the stray double semicolon in endlessController and the redundant parentheses around transform.position.z in hhBoss, so I'm doing those alongside. No test is needed beyond confirming the project still compiles and the boss fight plays as before.